Calls into the native layer through Module1 use opaque names like bikb and bijz. That makes the managed code hard to read and review. You cannot tell from a call site whether it is a read-only check for a database unit or a count of pending paste items. Those native entry points should get descriptive names, and every call site should use them. Behaviour must stay exactly the same.

In this class, ItemsToPaste passes a value read from the database table to Module1.bikb and casts the result to uint. The table is reached through GetDataBaseTable, offset as an int pointer by 28. IsReadOnly, the OnBeforeLabelEdit guard and the action-code check all call Module1.bijz with the table and a unit. Nothing at those call sites says what the functions mean. The surrounding comment ("Only object names in writable units may be renamed") and the IsReadOnly property name hint that bijz tests read-only status. I'm renaming them to PasteBufferCount and DBsUnitIsReadOnly. I'm not wrapping the old names in helper methods. A wrapper would leave the cryptic names alive in Module1 and add indirection. A straight rename keeps each call identical in arguments and return handling.

This is a mechanical change across the codebase, not just this file. Other classes call bijz in drag-drop and view-update checks. The same effort gives names to sibling entry points such as the KQDBUVS, KQDBWkP and KQDBEle constructors, the Dsc getters and setters, and the CAD session creator. Comments that mention an old name, like the one about avdg throwing, need updating too. The rename must happen in Module1's declarations at the same time, or the build breaks. I should search for any remaining bikb or bijz references afterwards. No logic changes: the `dNd == null ||` short-circuit, the pointer offset and the casts stay as they are. A test only needs to confirm the project compiles and that the read-only and paste-count results match what they returned before.